The data-link classes carry a lot of noise that makes them hard to read and review. Locals are set to null or default(...) and then overwritten before anyone reads them. Enumerators are declared in one statement and assigned in the next, with odd spacing around the nested type names. The override dictionary field in MergeTarget has a misspelled name, and a row-id loop uses a variable named pi. I want these methods tidied so intent is obvious. Behaviour, public signatures and results must stay exactly the same, and the compiler should still catch any read of an unassigned local.

Right now several methods start by giving locals values that are never used. GetRoleNames sets r1 and r2 to null, then assigns both in each branch of the m_rel == null test. GetPropertyNames, InitPropertyValues and TryGetRowMapping follow the same pattern with prop, aprop, enumProps, found, overrides and target. Enumerators are declared with a default(...) of a type like Dictionary<string, Object> .KeyCollection .Enumerator, with stray spaces before the dots, and then assigned from GetEnumerator() on the next line. None of this changes what runs, but it hides the real first assignment and makes each block longer than it needs to be.

The fix is to drop the dummy initializers and, where the first real value comes straight after the declaration, merge the two into one statement. So pi in GetPropertyNames, koEnum in OverridenProperties, kvEnum in the row-id property and overrides in TryGetRowMapping get initialised directly from m_properties.GetEnumerator(), m_valoverride.Keys.GetEnumerator(), m_map.Keys.GetEnumerator() and m_overrides. I'm choosing this over simply keeping the defaults, because a bare declaration lets the C# definite-assignment check work for me. If a later edit adds a path that reads r1, found or target before setting them, the build fails instead of quietly using null or false. I'm leaving the do/while over MoveNext loops alone rather than turning them into foreach. That would be a bigger rewrite than this cleanup calls for, and this pass should keep its focus on declarations and names.

The edge case to watch is definite assignment itself. For r1 and r2, both branches of the m_rel test must assign both variables before the later code uses them, and the compiler will confirm this. In TryGetRowMapping, target is already set to null inside the overrides != null block, so dropping its declaration initializer is fine within that block. found has to be assigned on every path that reaches its return, including the path where overrides is null. If the compiler objects, that means found really is needed and I'll restore its initializer instead of guessing. The struct enumerators (Dictionary and KeyCollection enumerators) keep their value-type semantics. They're still held in a local and advanced in place, so MoveNext and Current act exactly as before.

For the names, m_valoveride becomes m_valoverride. It's private to MergeTarget, so the only uses are the constructor, AddValueOverride, OverridenProperties and TryGetOverrideValue, and all of them need updating together. I'm not renaming the public OverridenProperties property, even though it's also misspelled, because callers use it by that name. In the row-id getter, the local pi holds a row id taken from m_map's keys and passed to results.AddLast, so rowid describes it better. The GetPropertyNames enumerator stays named pi, since that is a separate scope.

The same tidy-up fits the tag registry's IsColumnEnlistedCheck, where savedColName starts as null only to be filled by the out argument of TryGetValue. An out parameter already guarantees assignment, so the initializer goes there as well.

Since behaviour shouldn't change, a successful build is the main check. Beyond that, tests should confirm the following. GetRoleNames returns the same two role names whether m_rel is null or not. GetPropertyNames lists every key of m_properties when there's no relationship. OverridenProperties lists every name passed to AddValueOverride, matched case-insensitively. TryGetOverrideValue still finds those values. The row-id collection still contains every key of m_map. TryGetRowMapping still returns false when no overrides are present.